In the DirectManipulationListSelector control, the code that raises the item re-selected and item selected events on mouse release names its event-args variables `ex` and `exx`. These names suggest exceptions and are hard to tell apart, which makes the selection logic harder to read. Give them descriptive names. Behaviour must stay exactly the same.

On mouse left button up, the control compares SelectedIndex to the index it computed. If they are equal, it builds an ItemReSelectedEventArgs for ItemReSelectedEvent with _potentialSelectedItem, sets Source to this, and raises it. In every case it then builds an ItemSelectedEventArgs for ItemSelectedEvent, sets Source, raises it, and calls SetSelectedIndex with UserInputType.MouseLeftButtonUp. The locals are called `ex` and `exx`. In a C# handler a reader will take those for exceptions, and the extra letter does not say which event is which.

I will rename them to reselectedArgs and selectedArgs to match the two event types. I am only renaming locals, so nothing else changes: the order of the events, the Source assignment, the equality check, and the SetSelectedIndex call all stay as they are. No test needs new behaviour. The existing tests that check both events fire when the same item is re-selected, and only ItemSelected fires otherwise, should still pass.